The test scene builder wires up state that nothing reads. It keeps a reference to the NGUI manager, creates a "Horizon" child, points the spawn template root at the prefabs object, and sets a camera pivot and two music tuning values that no behaviour depends on. On the game-over screen and the HUD, fields that only mirror what the labels and objects already show have drifted into being the thing tests check. I want this dead wiring and duplicate bookkeeping gone. Tests should then check what the player actually sees, so the harness only builds what the game uses.

Today `Scene.Build` calls `BuildUI(scene)` and stores the returned `NGUIManager` in `scene.gui`. But `BuildUI` never uses its `scene` argument, and the tests reach the UI through `NGUIManager.Instance()`. So I can make `BuildUI` take nothing and return nothing, and drop the `gui` field. Several other assignments look similar. `gs.mHorizon` is filled from a freshly made "Horizon" child, `gs.spawnTemplateObjRoot` from `scene.prefabs.transform`, `player.mCameraPivot` from the pivot, and `NoteSequenceLength` and `RandomNoteFrequency` on the music generator. These are probably leftovers from members the game no longer reads. If those members come off `GameState`, `Player` and `MusicGenerator`, the assignments have to go too, or the builder stops compiling. I still need to check each one for readers before cutting it.

Some things must stay. The `cameraPivot` local is still needed because `mCameraRoot` is a child of it. `mHorizonRoot` is still created, but no "Horizon" child will exist under it anymore. I should make sure nothing looks that child up by name. The `prefabs` field keeps its declaration, so I should check whether anything else still uses it, or whether it is now only leftover. `ChunkSubdivisions` and the per-stage melody clips are still set.

The same cleanup applies to the screens. `NGUIScreen_GameOver` copies the message and highscore flag into `deathMessage` and `newHighscore`, right next to setting `deathMessageLabel.text` and `newHighscoreObj`. I'd rather the tests assert on the label text and on `newHighscoreObj.activeSelf`, because those show what the player sees. On the HUD, `pointsPopupTotal` and its timer appear to be unused bookkeeping, so `AddPoints` can just record `lastPoints`. `SpawnObjectScriptBase.Awake` only caches `mMyTransform`, so I need to confirm that field has no remaining readers. The tests that pin this down are the sundown game-over message check and the crash highscore checks: a new highscore first, then not on a lower run, both read from the live UI objects.